The settings tests include a reflection-driven theory that tries to check, for each settings collection class, that resetting in place restores every writable property. It makes broad assumptions about property types and couples the test file to every collection class. It should go, leaving the file focused on loading settings from disk and checking defaults, with no leftover imports.

Today `ResettingInPlaceRestoresEveryProperty` builds two instances of each listed `SettingsCollection` type, from `Export` through `HBM500OhmJS001Standard`. It overwrites every writable property on one of them: booleans are negated, strings become "changed", and anything else is set with `Convert.ChangeType(12345, property.PropertyType)`. It then calls `SetDefaults()` and compares the two instances. That last branch is the weak spot. Any property whose type cannot be converted from an integer, such as an enum or a custom type, would probably make the test throw instead of testing anything. A setter that validates ranges could reject 12345 for the same reason. The test also has to be updated whenever a collection class is added or renamed. I'm taking it out rather than adding more type special cases, because that would keep growing a second, reflective model of the settings classes inside the tests.

Once the theory is gone, `System.Linq`, `GARDENOR.Framework.Utilities` and `GARDENOR.WaveAppraise.Settings` have no remaining users here, so I drop them. `System`, `System.IO` and the `AppSettings` alias stay, because the remaining file-based test still uses `SettingsFile` and constructs `new AppSettings(SettingsFile)`. That test should still pin down that a settings file yields the defaults checked by `AssertDefaults`. It needs to compile and pass without the removed imports.